The position-grid editing and project-save code still calls the old PyroGear engine API, while the rest of the application now builds against the MiveBex engine libraries. The file no longer matches what the engine exposes: site lookups, position lookups, native string cleanup, the site's grid square size field, number parsing and the save prompt all use names that are gone. It needs to compile and behave the same against the current engine. Editing a position's name, coordinates or pan/tilt in the grid, and saving a modified project on close, must keep working.

Right now the grid's before-cell-update handler converts the selected tab's caption to a native string and finds the site through a static `SiteLibrary.get_Site`. It then finds the position by the pre-edit name through `Site.get_Position`. It reads `ground_grid_small_square_size` to build the 1000/size multiplier. Each temporary string is released with `PGString.clear_string` followed by `PGString.delete`. Numeric cells go through `Helpers.ParseNumber`, and the close path asks via `Helpers.AskYesNo` before writing the library with `SiteLibrary.write`. All of this is tied to the PyroGear namespaces, which the rest of the project is moving away from.

The cause is the engine switch. Other forms already use MiveBex namespaces and instance-style calls: `->GetSite` on the library, `->Destroy()` then `Pointer<String>.DestructorOperatorDelete` for temporaries, `squareSize` and `stageSize` as named site fields, and `VSDSupport.Messages.AskMessageBox` returning a bool. This file still uses the old surface, so it is probably one of the last pieces keeping the build from completing. The unused usings for status bar, explorer bar, list bar, localization, scene, visualization, the `Menu` alias and rendering can go. Only `MiveBex_Fireworks.Positions` and the `PGString` alias are actually needed here.

I'll follow the call shapes the other converted files already use, not invent a wrapper layer. The sibling edit-site form documents the release order as `Destroy` first and then `DestructorOperatorDelete`, and only when the conversion returned non-null. I keep exactly that order and those null guards for `library_pos_name`, `pg_str`, `site_pos_name_String` and `library_filename_String`. For the square size I use `squareSize`, the same field the property grid reads, so the coordinate scaling stays consistent with what the user sees there. For parsing I switch to `Module1.ToSingleOrZero`. Its name suggests a bad entry becomes zero. I still need to check that this matches how `Helpers.ParseNumber` handled garbage, since a silent difference would move a position to the origin. For the prompt, `AskMessageBox` takes title then message and returns a bool, matching how the picture form now calls it, so the argument order stays as it is.

Edge cases stay where they are. A square size of 0 still yields an infinite multiplier; that comment remains true and I am not changing that behaviour here. The position lookup must still use `beforeCellUpdate_positionName`, not the cell's new text, so a rename finds the record. `site_pos_name_String` must still be freed only after the last branch that could use it. The pan and tilt branches still read columns 5 and 4 of the row, so those column positions must stay pan and tilt. Lookups of a site or position that doesn't exist still need a look, because nothing here checks the returned pointer before dereferencing it.

Beyond this file, any remaining PyroGear references elsewhere in the project need the same treatment. I also need to confirm that `Module1` resolves to the helper module I expect, since the engine namespaces also contain a `Module1`. The unchanged calls `AdjustVectors`, `FromPolarToCoord` and `UpdateAllLayouts` keep their current signatures.

A test should pin the following. Editing "X Coord." to 3 on a site whose square size is 500 stores 6. Renaming a position through "Position Name" updates the record found under the old name. Editing pan or tilt recomputes all three vectors. Closing with a modified project and answering yes writes the library file, then clears the modified flag whether or not the user saved. Each temporary native string is released exactly once.